The work portal exception class still refers to the prefix value by its old enum member name. The shared enums were renamed across the project, with shorter and clearer member names, so this class no longer lines up with them. Every work portal exception should keep carrying the work portal prefix under the current naming, whether the exception is newly created or deserialized.

Right now every constructor of WorkPortalException sets this.Prefix to EPrefix.eWorkPortalPrefixError after calling the base constructor. That covers the parameterless-style one, the (idError, message) one, the one with an inner exception, and the protected SerializationInfo one. As the comments say, this overrides whatever prefix the base set, and on deserialization it ignores the stored value. The enum member is now named EPrefix.WorkPortal, in line with the other renames going through the shared enums: EDataType now uses NVarChar and Int, and EDefinitionType and EDestinationUse have changed as well. So the old reference needs updating. I'm keeping the same pattern of setting the prefix in each constructor instead of moving it into the base class, because the deserialization override relies on it happening in the SerializationInfo constructor.

This is purely a rename and the behavior should not change, as long as EPrefix.WorkPortal maps to the same value as before. I still need to check that, because anything that logs or persists the numeric prefix probably depends on it. Other references to the old EPrefix member elsewhere in the project probably need the same update. A test should build each constructor, including a serialize/deserialize round trip, and assert that Prefix equals EPrefix.WorkPortal.